The recompiled GranTurismo2 sources refer to the runtime context and memory types through a mix of per-file aliases. This file uses `Context` and `Memory`, and others use `R`, `M`, `Bind` or `Callee`. The same parameter types therefore appear under different names from file to file. That makes the signatures harder to read and search for, and easy to misread, because `Memory` in particular looks like a concrete type. I want every routine in this file to spell its parameters as `CpuContext` and `IMemory`, matching the rest of the partial class. Behaviour and call sites must stay exactly the same.

Every routine in this file has the shape `(Context c, Memory m)`, and both names are local aliases declared at the top of the namespace block. `Context` maps to `RecompOne.Runtime.Context.CpuContext` and `Memory` maps to `RecompOne.Runtime.Memory.IMemory`. They are the same types the other partial-class files use. Those files reach them under other names: `R` in one, `M` in another, and full names in a third. Someone grepping for `IMemory` handlers, or reading one routine next to another, has to mentally resolve each file's alias set first.

The aliases add nothing beyond brevity, and they cost some clarity. `Memory` reads like a class, and inside the `Recompiled` namespace it also shadows nothing obvious, which makes it easy to assume it is a distinct type. Standardising on the real type names removes that confusion. I am making the same kind of cleanup in the sibling files at the same time: `R` and `M` become `IMemory`, `Bind.Call` becomes `Dispatcher.Call`, and the unused `Callee` alias goes.

I will swap the two alias directives for plain namespace imports of `RecompOne.Runtime.Context` and `RecompOne.Runtime.Memory`. The existing `Dispatch` and `Interrupts` imports stay. I will then rewrite each of the ten signatures here to `(CpuContext c, IMemory m)`. Another option the code suggests is keeping alias directives but pointing `CpuContext` and `IMemory` at the full names, as one sibling file does. That works, but it keeps a per-file alias list that can drift. Namespace imports match the form most of the other files are moving to, so I prefer them.

There are a few edge cases to check. The bodies might still reference `Context` or `Memory` as bare identifiers somewhere beyond the signatures, for example in a cast or a static member access. Once the aliases are gone those would fail to compile, so I need to search the whole file rather than trust the signature lines. Importing whole namespaces also means any type named `CpuContext` or `IMemory` in `Dispatch` or `Interrupts` would make the references ambiguous. That is probably not the case, but it still needs a look. The directives sit inside `namespace Recompiled`, so lookup order differs slightly from file-level usings. Since the types keep their own unique names, that should not matter.

Nothing about behaviour changes. The parameter types are identical after alias resolution, so the method signatures in metadata are unchanged. Anything that binds these routines by delegate, reflection or a dispatcher table should keep working without edits. The comments describing frames, saved registers and argument slots stay as they are. The other GranTurismo2 partial files receive the matching treatment so the class is consistent throughout.

For verification, the main check is that the project still builds with no ambiguity errors and no leftover references to the removed aliases. A useful guard is a test, or a simple source scan, asserting that no file in the recompiled set declares `using` aliases for the runtime context, memory or dispatcher types. Existing runtime tests that dispatch into these routines, such as the text-width and centring helpers, should produce identical register and memory state before and after. That confirms the rename stayed purely cosmetic.